When the cloud server cannot be reached, the sync client fails quietly. Uploads and remote folder deletions that fail are treated as if they worked, so those changes are never sent again. A failed index download during sync escapes as an unhandled error. The tray icon goes back to idle either way. Failed uploads and deletions should be retried on a later comparison, and an unreachable server should show the tray icon's error state instead of crashing or pretending all is well. The config dialog should also say when the server is down or the config cannot be saved.

Right now `ControlerData.addFile` and `ControlerData.deleteFolder` wrap their web call in `catch (Exception) { }` and then set the tray icon to Idle, returning void. The comparison code calls them in a loop and moves on. Whatever local snapshot the comparison keeps afterwards therefore records the file or folder as handled, even though the server never got it. Nothing later notices the gap, so the change is lost until the file is touched again. Separately, `sync` calls `syncFolder` and `syncFiles` with no protection. `syncFiles` calls `WebClient.DownloadString`, so an unreachable server throws a `WebException` straight out of `sync`.

I want both helpers to report success. They will return `bool`, set the tray icon to Error and return false in the catch, and return true after setting Idle. The callers then decide how to make the failure come back on the next pass. For a folder deletion, I put the folder back into `Folders` when `deleteFolder` fails. On the next comparison it is still missing on disk and gets deleted again. I still need to check that the loop is not enumerating `Folders` itself, or adding to it would break the enumeration. For files, both the new-file and changed-file branches set `File.LastChange = 0` on failure, so the next comparison sees a timestamp mismatch and uploads the file again.

The timestamp trick only works if the object I reset is the one that becomes the "old" state next time. `getChancedFiles` currently adds the parameter's `File` to the result rather than `localFile` from `this.Elements`. So the changed branch would zero the wrong instance. That method needs to return `localFile`. This is a real fix on its own, since the changed list should carry the current entry. I prefer this over a separate retry queue because it reuses the comparison that already runs and needs no new state. The one oddity is that a file whose real timestamp is 0 would not be seen as changed, which seems unlikely in practice.

In `sync`, I catch `WebException` around the two calls, set the tray icon to Error, and return before the Idle call. I catch only `WebException` so other bugs still surface. In `syncFiles`, the Watcher is disabled before the index download. If that download throws, `EnableRaisingEvents` stays false and local edits stop being noticed. Probably the watcher is re-enabled later in the method, but only on the success path. So I move the disable to just after the index is parsed, right before the loop that writes the downloaded files, which is the only part that needs the pause.

Other callers need the same care. The tray menu's `Action2Click` calls `syncFiles` directly and should catch `WebException` and show the error icon. In the config dialog, `checkUser` can throw when the server is down. That should produce a "server not reachable" message rather than a crash. `wirteConfig` also swallows its exception, so it should return `bool` and the dialog should refuse to start when saving fails.

Tests should cover several cases against an unreachable or failing endpoint. `addFile` and `deleteFolder` return false and leave the icon in Error. A failed upload is attempted again on the next comparison, and a failed folder deletion is retried. `getChancedFiles` returns the instance from the collection it is called on. `sync` ends in the Error state without throwing. After a failed index download, the watcher still raises events.